Several linearisation-restore paths each carry their own copy of the logic that picks the vessel unit for LinAssist_VesselTypeUnit. On a Met8xx it comes from the function block's unit; otherwise it is the device's physical-value unit, with DeviceUnit as fallback. The copies can drift apart, so one shared implementation is wanted, with identical behaviour.

Right now this restore routine asks DtmMethodsBase for the namespace's functions. If IsMet8xx is true, it copies FbUnitSel from the FB block at arg.BlockNo into LinAssist_VesselTypeUnit. Otherwise it looks up DeviceUnits_PhysicalValueUnit, falls back to DeviceUnit, and assigns only when one of them exists. The same block appears nearly word for word in at least two other restore routines. Any fix to the unit selection would have to be made three times.

I'll put this as an internal method on DtmMethodsBase, since IsMet8xx already lives there and every caller already holds an instance from GetFunctionsByNamespace. Each call site becomes one call. The edge cases have to survive the move. When neither unit variable exists, the target stays untouched. In the Met8xx path, FbUnitSel is still read without a null check. A test should cover all three branches: Met8xx, physical-value unit present, and only DeviceUnit present. It should also confirm the target is left unchanged when neither unit variable exists.